The admin controllers use throwaway local names that say nothing about what they hold. In the competition-log controller, the JSON object built for each log row is called juser, though it holds a log entry, not a user. The split id list used by the bulk delete is called bb. The other admin controllers have the same problem. Readers have to trace each variable to learn what it holds. The names should describe their contents, and behaviour must stay exactly the same.

In the competition-log controller, the list action walks the DataTable rows. For each row it builds a JObject with id, compet_id, user_id, group_id, add_time, title and the other fields, and appends it to a JArray. That object is named juser, probably a leftover from code copied from a user listing, and it misleads anyone reading it as log data. The delete action trims the trailing comma from ids and splits on commas, dropping empty entries, into an array named bb. It then calls BLL.cy_compet_log().Delete(long.Parse(...)) on each element and counts successes. I am renaming these to logItem and idArray. This is a pure rename, so the split options, the parsing, the ContentType and the returned JSON stay as they are.

I am using the same idArray name in the system-log delete action, so the parallel bulk-delete methods read alike. Those other controllers get the same treatment: descriptive names for their stage lists, counters and option JSON. No logic is meant to change. A test only needs to show that the list endpoint's JSON and the delete success count are unchanged. A build plus a quick manual check of both actions should be enough.